The method that builds a device record from a personnel entry reuses one scratch variable, `tmp1`, to parse both the password and the first card number into unsigned integers. The name says nothing about what it holds, which makes this parsing code harder to read and review. Rename it to something descriptive, with no change in behaviour.

Right now `tmp1` starts at 0 and receives the `UInt32.TryParse` result for `personnel.Password`. When parsing succeeds, the value is copied into `tmpRecord.Password`. Later the same variable is reset to 0 and reused for `cardlist[0].CardNo`, which fills `tmpRecord.CardNo`. Because it carries both a password value and a card value, a name tied to either field would mislead. I'll go with `parsedNumber`, which matches what it actually holds in both places.

This is a pure rename. The reset before the card parse stays, as do the guard conditions, the `> 0` checks and the existing comments. So a non-numeric or out-of-range password still leaves `Password` at 0, and a failed card parse still leaves `CardNo` alone. I could split it into two separate locals, but that widens the change for no real gain. Nothing outside this method refers to the variable, so no other code needs touching. A quick check that numeric, non-numeric and empty password and card inputs map to the same record fields as before would confirm nothing changed.